Directional letter symbols (North, East, West, South) all render as the letter "A" instead of their own letter. The line-based symbol styles (Flow, WithdrawalReturn, Structure, JetPlume) draw nothing at all. Each style should render its correct glyph so map symbols are meaningful.

In SymbolShape's drawing switch, the letter styles share one branch. It builds a bold 10-pixel font and always calls DrawString with the literal "A" at x0, y0, whatever the style is. The four styles need to pick their letter from the style: N for North, E for East, W for West, and S otherwise. I'm keeping them in one branch with a chained conditional rather than splitting them into four cases, because the font setup and the fall-through to Flush are shared. The comment says only the letter styles break out to reach Flush, and that must stay true. I'll also guard the call with a null check on brush, since a null brush would make DrawString throw.

Flow, WithdrawalReturn, Structure and JetPlume are line shapes. I'll give them their own case that calls DrawLines with pen and the xy point array, skipped when pen is null, and then return like the other non-letter branches. I still need to check that xy is filled in with at least two points for these styles before this switch runs, or DrawLines will throw. Tests should check that each letter style draws its own letter, and that a null pen or brush draws nothing without an exception.